The test suites each build their scenes their own way. FlightTests has a private helper that places a marker under a level at some z. DeathTests places its damage zones by hand. Nearly every call is spelled out in full, as GameScenes.Something or ShipScenes.Something. This makes the tests long and noisy, and the same placement and level-loading code is written again in each file. I want one shared set of scene pieces that every test file draws on, with short unqualified calls, so a test reads as the scenario it sets up. The tests' behaviour should not change.

FlightTests currently builds its scenes through ShipScenes.Load and a private Marker<T> helper. The helper creates a child named after the component type under the level, moves it to (0, 0, z), and returns the component. The init-loading test also spells out GameScenes.Root, GameScenes.Add, GameScenes.Ship and GameScenes.Wake every time. DeathTests does much the same, with its own child-plus-position code for damage zones. So each file carries its own copy of "put a piece at this spot in the level".

The shared TestScenes class now provides At<T>(level, x, z), which adds a child under the level and places it on the ground plane. It also provides Play(build), which loads the level holding the ship as its scene. FlightTests should drop Marker and use those. I want to import both GameScenes and TestScenes with `using static` so that Root, Add, Ship, Wake, Play and At are called bare.

I could have kept Marker as a local wrapper around At, but that would leave a second way to do the same thing. The whole point is for every file to go through one helper. At takes an explicit x, so each marker call passes 0f for x alongside its old z. Every marker sat at x = 0 before, so the placement is unchanged.

One difference is the child's name: Marker used typeof(T).Name and At defaults to "piece". I should check that nothing in the flight tests, or in the level code they exercise, looks a marker up by name. Probably nothing does, since the markers are held by reference.

Play also has to behave the way ShipScenes.Load did: same level name, the ship generated, a short run after loading. Otherwise the timing assertions on zone and camera movement could shift. I still need to read ShipScenes.Load to confirm that.

Importing two static classes together risks ambiguous names. GameScenes.Level and Global are also reachable through TestScenes, and `Global` is also the game's own class. I need to make sure each bare call in this file resolves to what was meant; Root, Add, Ship and Wake should come only from GameScenes. The existing tests are the check here: the three flight tests should pass unchanged, with markers firing at 500, 400, 350 and 600 along z as before.